When a platform admin switches tenant from the profile menu while already on the dashboard, the home page keeps showing the first tenant's figures. The address changes, but the rebates and other data are never refetched. Switching should replace the dashboard contents with the newly chosen tenant's data.

HomePage keeps a `_loaded` bool that HandleInitialPageLoad sets when it finishes. OnParametersSetAsync skips the permission, flag and data fetch whenever `_loaded` is true. A tenant switch re-sets parameters without recreating the page, so the new tenant's data is never loaded. I will replace the bool with `_cachedTenantKey`, the Id of the tenant last loaded for, and fetch again whenever ActiveTenant.Id differs from it. A complication: during a switch, the layout probably cascades the new ActiveTenant before the route's TenantIdentifier updates, and calls go out for the tenant in the address. Loading at that point would fetch for the wrong tenant. So I only load when ActiveTenant.TenantIdentifier matches TenantIdentifier.

The test should first pick Harbour Wholesale and see "Alpha volume rebate". Then it switches to Meadow Grocers through the menu. It should assert that the address ends in /meadow, that "Dune dairy rebate" appears, and that the Alpha text is gone. That last check catches stale data left on the page.